The material base class that every material type derives from still has a product-specific name, and so does the young-concrete base. These are being given neutral names across the materials code. The relaxation variant of the non-hydrating SE2024 material still overrides and casts against the old name. It needs to follow the rename so the project builds again.

Comparing, cloning and report output must behave exactly as before. Any code that works with these materials through the base type should keep getting the same answers.

Right now MNonHydratingMaterialRelaxSE2024 overrides four members whose signatures use MPelsaniaMaterial. HasSameParameters takes it as its parameter, and GetClone returns it. PrepareRepDescrConfidential and PrepareRepDescrOpen take it as the edited material. The class also casts itself with (MPelsaniaMaterial)this in two calls to relaxData.PrepareRepDescrOpen. The comment in the young-concrete sibling says that cast selects the overload taking the owning material. The GetClone doc comment tells callers to cast against the old name too.

The base type is now MAbsMaterial, and the young-concrete base is MAbsYoungConcrete. A C# override has to match the base signature exactly. Every override still typed against the old name stops compiling once the base changes. So the parameter and return types must move to the new name. The casts feeding relaxData need the same treatment.

I could leave the old name behind as an alias or a thin subclass, so existing files keep building. That would leave two names for one concept, and overrides would still not match unless the alias resolved to exactly the new type. The sibling materials are being switched to the new name directly: MNonHydratingMaterialSE2024, MYoungConcreteSE2024 and MYoungConcreteME2020. This class should match them.

The casts need care. They are not there for type safety but to steer overload resolution. If the relaxation data's PrepareRepDescrOpen overloads now take MAbsMaterial, casting to anything else could pick a different overload or fail to bind. I still need to check that those signatures were updated to the same type. I'll also fix the GetClone doc comment so it names the type callers should cast to.

Nothing about behaviour should shift. HasSameParameters still gives false for any other type, including the variant without relaxation data, while subclasses pass. GetClone still goes through the copy constructor, so the CanChange requirement of SetTo still applies. The confidential report with an edited material still writes only the base rows. The open report still lists AlfaCT only when UseAlfaCT is set and puts the relaxation rows last. Tests should cover the following:
- the project compiles;
- HasSameParameters rejects the non-relax variant and accepts an equal clone;
- GetClone returns a distinct MNonHydratingMaterialRelaxSE2024;
- open and confidential report rows match what was produced before, both with and without an edited material of the same type.